When a character has no left or right drag animations, starting or ending a drag still tries to play the other side's animation, even though it doesn't exist. Characters that only have generic drag animations should play only those, and skip the side-specific step entirely. Characters that do have side animations, flipped or not, should behave as they do today.

Each of the four side methods, PlayStartDragLeftAnimation, its right counterpart and the two end-drag methods, plays its own side's animation under the condition the doc comment describes. That is, only when imageEnabled is false and this side's animation exists. In every other case the bare else falls back to the opposite side's animation on track 1, whether or not that one exists. So with imageEnabled true and the opposite side missing, or with neither side present, SetAnimation is called with an animation the skeleton lacks. I turn each else into an else-if on the opposite side's flag (hasStartDragRight, hasStartDragLeft, hasEndDragRight, hasEndDragLeft), so the fallback only fires when there is something to play. If neither branch applies, nothing is set on track 1 for the side step, and the generic start or end drag animation, handled elsewhere, still plays. I'd rather guard the fallback than change the swap rule, because flipped and plain characters with both sides must keep their current sequences. I'll extend the doc comment to state the new rule.

For the test, the character helper should take a flag that sets all four side flags together. I add a "bare" character that has imageEnabled true and no sides. Its reactions should equal the flipped character's reactions with every " left" and " right" entry filtered out. The existing flipped and plain expectations stay as they are, to pin down that the swap is unchanged.